Test classes that exercise the template forms each carry their own private copies of the same helpers. One is the check that no "Produciuse un erro" message was logged. The other is the code that saves a security operation for a form's menu, the way the security editor does. PlantillasTests and ParrillasTests both duplicate these, and ParrillasTests builds the stored-procedure parameters inline. These helpers should be shared by all tests, and saving an operation should take the menu, the control and an optional read-only flag. That keeps new permission tests short and consistent.

Today PlantillasTests has a private GardaOperacions that takes a ParamArray of control names. For each one it builds a GestorParametros and calls SeguridadUnificada_Operacion_CreaOperacion. The menu is fixed to "uxMenuDatosPlantillasAccion", IdAplicacion is 14, Tipo is 3 and SoloLectura is 0. It also has a private SenErros asserting that Mensaxes contains nothing starting with "Produciuse un erro". At least one test still writes that assertion out inline instead of calling it. ParrillasTests has its own identical SenErros. Its AsOperacionsGardadasLimitanOFormulario inlines the same parameter building against "uxMenuParrillasPlantillaAccion", with one control saved as read-only.

The existing helper is tied to one menu and has no way to pass read-only. So it cannot serve Parrillas, which needs SoloLectura 1 for uxToolStripButtonModificar. Both copies of SenErros are already word for word the same.

I will move both helpers into the shared Entorno module, where Prepara, Entra and Mensaxes are probably already reachable from every test class. GardaOperacion takes the menu, one control and an optional soloLectura that defaults to 0. It is a single operation rather than a ParamArray. A ParamArray cannot be followed by an optional parameter, and read-only is set per control anyway. Callers that save several controls either loop over an array or make one call per control. I keep the parameter values the same as before: IdOperacion 0, IdAplicacion 14, Nombre and Control both the control name, Tipo 3. That way the stored rows are unchanged.

In PlantillasTests I delete both private helpers. PrezosNonConcedidoSegueOcultoAoCambiarDePestana loops over its four controls and calls GardaOperacion with "uxMenuDatosPlantillasAccion". APestanaQueQuedaAmosaASuaLista makes two calls. The inline error assertion near the end becomes SenErros(). In ParrillasTests the private SenErros goes, and the loop over string pairs becomes four calls, passing 1 only for uxToolStripButtonModificar. I need to make sure no other test class still defines a private SenErros or GardaOperacion. Inside such a class, that private member would shadow the module one and could quietly diverge from it.

No new tests are needed. The existing permission tests already check the behaviour: hidden toolbars, the tab that is left showing its list, and the read-only modify button. They should pass unchanged. If they pass, that shows the shared helper writes the same operations the old inline code did, including the read-only flag.